On the profile page, a signed-in user should be able to upload a small picture up to 40 KB and change their password. Today the size check works the wrong way round. A file name without a dot crashes the handler. The upload handler also runs for visitors who are not signed in. Passwords are stored and compared exactly as typed. Instead they should be stored as salted hashes, in line with login and registration.

Right now `ImageButton2_Click` accepts any upload whose `ContentLength > 40`, which lets through everything bigger than 40 bytes, not files up to 40 KB. The check should be `<= 40 * 1024`. The extension comes from `Substring(LastIndexOf("."))`, which throws when the name has no dot. `Path.GetExtension` returns an empty string in that case, which then simply fails the `.jpg` test. The handler never checks `Session["username"]`, so I send anonymous callers to the login page first. The admin upload pages repeat the same extension code, and one of them the same size check, so they get the same fix.

`Button1_Click` compares the stored password string to `oldpass.Text` and writes `newpass.Text` back unchanged. Login and registration are moving to a salted PBKDF2 format through `PasswordHash`, so here I verify the old password with `PasswordHash.Verify` and store `PasswordHash.Hash` of the new one. `Verify` returns false for anything that is not 48 bytes of base64, including the "0" that `Back_Query` returns on failure. Rows that still hold the old stored form will fail, so existing accounts still need a look.

Tests should pin down these cases: exactly 40×1024 bytes is accepted and one more byte is rejected; a name without an extension does not throw; a correct old password stores a hash that later verifies; a wrong old password changes nothing.